Importing Pronto actuals into tagged forecasts does not work. Actuals for a forecast's GL code should land in the forecast's rolling budget at the import period, and the forecast's actuals index should move to that period. Sales, other-income and cost-of-sales values should come in with their sign flipped, so a Pronto credit of -200 on a sales GL code shows as 200.

In the Pronto import, each matching forecast looks up its budget with `forecast.Budgets.Where(x => x.NodeType == NodeType.BudgetActuals)` and only resets and writes actuals when that budget exists. The budget that should receive the actuals is the rolling budget, though. If no budget of that type exists, the block is skipped and nothing is imported. I am switching both the lookup and the guard that follows to `NodeType.RollingBudget`. I am keeping the existing `FirstOrDefault` plus null-check shape, because a forecast without a rolling budget should still be skipped quietly rather than throw.

The sign handling has a similar mismatch. The comment says income, other-income and cost-of-sales sections are sign-flipped. The check, however, compares `Record.Section.NodeType` against `Income`, `OtherIncome` and `COS`, which probably are not section node types, so the flip never fires. I am comparing against `SalesSection`, `OtherIncomeSection` and `CostsSection` instead. I am leaving the second flip for Subscription or Grants records as it is.

A test should build a sales record whose codes form a GL code, tag its forecast, and feed Pronto rows for that code in two sub-rows (-150 and -50) plus a row for a different code (-7). It should then import at period 2 with a tag list that includes the forecast's tag. It should pin down that `CurrentActualsIndex` becomes 2 and that `NetProfit[2]` is 200, which shows the summing, the sign flip and that the unrelated code is excluded.